The quality report's chart of power on/off and voltage deviations plots the wrong events. It pulls meter-on/off records from the on/off journal. From the quality journal it takes meter-on and data-read entries. So the chart does not show when supply was lost or when voltage left and re-entered its band. It should plot power-off moments and voltage deviation start/return, so the report reflects actual supply quality.

Today the method keeps on/off journal entries whose event is OnOffProfileEvent.MeterOn or MeterOff, and only MeterOff produces a point, at 0. From the quality journal, inside the inclusive startTime–endTime window, it takes StemNetworkQualityProfileEvent.MeterOn at 10 and DataRead at 0, and then closes with a point at endTime, 0. Those are meter housekeeping events, not network quality events. The sibling report models are moving to the right event names in the same pass: the frequency chart uses the ZeroPointTwo/ZeroPointFour deviation events, and the dip tables and chart use VoltageProfileEvent.Dip and Overstrain. So here I switch to OnOffProfileEvent.PowerOn/PowerOff and to VoltageDeviationStart/VoltageDeviationReturn.

I keep the shape the same. PowerOff still yields a 0 point, PowerOn is still filtered in but adds nothing, a deviation start plots at 10, and a return plots at 0, matching the old 10/0 mapping. The on/off records still aren't limited to the time window. That is worth a look, but it is not part of this change. The comment needs to describe starts and returns. A test should feed mixed journals and assert the points: PowerOff gives 0, a deviation start in the window gives 10, a return gives 0, records outside the window are dropped, and the final endTime point is present. It should also check that MeterOn and DataRead no longer produce points.